The multitone generator's read accessors force callers to pass a channel index, even in the common single-channel case. Scripts and user code that just want the crest factor, tone bins, frequencies, amplitudes or phases of the first channel must spell out 0 every time. This is noisy and inconsistent with other parts of the user model. Callers should be able to call these getters with no arguments and get channel 0. Existing calls that pass an explicit channel must keep working unchanged.

Today GetCrestFactor, GetToneBins, GetFrequency, GetAmplitude and GetPhase each take a required int ch. Each wraps its body in InvokeServices.DoInvoke. The frequency, amplitude and phase getters validate ch with UserModelUtils.CheckRange(ch, 2) before indexing into the per-channel arrays from Signal.Tones. GetCrestFactor returns NaN when Signal is null and otherwise indexes CrestFactors directly. GetToneBins forwards to Signal.GetToneBins(ch). Nothing here makes the index optional, so the single-channel caller has to name channel 0 explicitly.

The least invasive fix is to give ch a default of 0 on each of these getters. I could add parameterless overloads, but that doubles the surface and risks ambiguity for scripting or reflection-based callers. A default value keeps one method per name, and existing call sites compile unchanged. The setters that take ch alongside values stay as they are, because a default cannot precede the required value arguments there. Defaults are baked into the caller at compile time. Any interface these methods implement, and any wrapper or proxy exposing the same names, probably needs the same defaults to be useful. That includes IMultitoneSignaleDefinition or any facade around it, which still needs a look and likely changes alongside.

Edge cases are unchanged: CheckRange still guards the three tone getters when called with no argument. The crest factor still yields NaN without a signal. Tests should check that each no-argument call returns the same result as passing 0, and that explicit channel 1 still works. They should also check that an out-of-range channel still fails as before.